The routine that sends a command frame and polls for the reply, and the `ParseResponse` method that reads that reply, are hard to follow because their local variable names say little or mislead. `length` is really a read position, `pointer` is a byte array, `sp` is the command target, and `pinnedText` pins command bytes, not text. Others, such as `slp`, `onNum`, `retd`, `datas` and `resp_length`, are cryptic. Please give these locals descriptive names so the protocol handling can be reviewed and maintained safely. Printer communication and parsing must behave exactly as they do now.

The sending routine appends a fixed completion sequence to `OutgoingBytes` and pins that array and a 4096-byte `response` buffer. It calls `DirectIOEx` and then polls `DirectInput`. Each time a read returns nothing, the sleep doubles from 1 ms, and once it exceeds 64 the routine gives up with `RS232C_ERR_FAIL_THREAD`. Each chunk that does arrive is written to a stream and scanned from the end for two consecutive 0x8f bytes, which mark the end. `ParseResponse` then walks `ReadBuffer`. A byte whose high nibble is 0x80 and a following byte that masks to 0x88 under 0xf8 start a record, provided the third byte is 0x02, 0x0e or 0x80. The target number comes from the low bits of the first two bytes. The payload runs up to a 0x00 byte and is decoded and dispatched on `CommandTarget`.

The logic itself is not the problem. The names are. In `ParseResponse` the loop index is called `length` while a separate `bufferLen` holds the real length, so expressions like `length - dataStart` read as nonsense. `pointer` is a managed byte array, not a pointer, and `sp` hides the fact that the value is cast to `CommandTarget`. In the sender, `pinnedText` wraps the outgoing command, `onNum` counts trailing 0x8f marks, and `slp` is a sleep in milliseconds. `resp_length` uses snake case, unlike the surrounding code. I plan to rename them to `pos`, `payload`, `target`, `found`, `data`, `pinnedCommand`, `markCount`, `sleepMs`, `finished` and `responseLength`, which state what each holds.

I am keeping this to renames only, even though the code invites restructuring. The parsing loop moves `pos` inside the body (`pos += 3`, `pos--` when a type 0x02 payload starts with 0x00, `pos++` on an unrecognised type), and the polling loop relies on post-decrementing an unsigned counter. These are byte-exact protocol details where a well-meant cleanup could shift an offset or change when the loop stops. Renaming lets a reviewer confirm behaviour is unchanged with a line-by-line read. Any structural change can come later, on its own.

The types must not change. `pos` stays `uint` like the old `length`, so the `bufferLen - 2` bound and the `pos - dataStart` arithmetic behave as before. `responseLength` stays `uint` because it is passed by `ref` to `DirectIOEx` and `DirectInput`. The `while (responseLength-- != 0)` scan must keep its exact form so it still indexes `response[responseLength]` after the decrement. `payload[80]` through `payload[83]` in the `SerialDefaults` branch are the same indices on the same array. The places that reset `found` to false, the `WrittenPrinterId` mismatch and the `default` case, keep that role. I need to replace every use of each old name, including inside the long switch, so nothing still refers to the old identifiers.

The same sweep applies elsewhere in the project. The port-list routine gets names like `entry`, `portName`, `fields` and `kind`. The repeated `s`/`s2` and `text`/`text2`/`text3` message locals become `message`, which is fine because each sits in its own block. The command-building code uses `command` instead of `atm1`. Naming stays consistent across the files, and every change stays local to its method, so no public surface or caller is affected.

A build confirms the renames are complete. Beyond that, I want tests that pin behaviour. One feeds `ParseResponse` a captured buffer containing a `WrittenPrinterId` record and a `SerialDefaults` record and checks the decoded fields and the return value. Another covers a buffer that contains 0x8f 0x8f, which should return true early. For the polling loop, a stub `DirectInput` that returns empty reads should give up with `RS232C_ERR_FAIL_THREAD`. One that returns data ending in two 0x8f bytes should finish and return true with `ReadBuffer` and `ReadLength` set to the collected bytes.